The match tests only cover the success path of playing a summon: a playable card dragged onto a valid cell. Nothing checks what happens when a playable summon card is dropped on a cell the server refuses, for example the cell holding the player's dofus. The card should go back to its place in the hand, stay active there, and leave the board's summons untouched. A regression here would leave a lost or stuck card in the hand view, and no test would catch it. A test should cover this case alongside the existing card-play test.

Today the match fixture has a PlayCard step. It runs the mulligan, ends turns (up to four) until a summon in the hand has enough action points, picks the first cell CardTargetValidator accepts, and drags the card there. PlayedOn guards the step so it runs only once across facts. The refusal path is never exercised. A drop that the server rejects goes through the same drag code, but after it the card has to return to the hand instead of turning into a summon.

I want to test the refusal inside the same match, before the valid play, and I don't want to spin up a separate match. So I'll add a DropOnInvalidCell step and have PlayCard call it first. This works because a refused drop leaves the card in hand, still payable, so PlayCard can reuse PlayedCard right after. I'm moving the turn-ending loop into the new step. Its run-once guard uses SummonsAfterRefusal, initialised to -1 and set to the board's summon count only at the end, so a value of 0 or more means it already ran. For the refused cell I take the first cell the validator rejects. That is probably the player's dofus cell, but it could just as well be any other invalid cell. The assertion doesn't depend on which one it is.

Timing is the tricky part. The refusal opens an error message, and that holds the board's input until it closes. If PlayCard dragged again before then, it would fail. So the wait needs three conditions together: the card is no longer IsBeingPlayed, its transform is back at the position recorded before the drag, and OmgMain.OpenedMenuCount is zero. Comparing the position exactly assumes the return animation lands precisely on the stored position. If it doesn't, the wait simply fails with "the card did not go back to its place", which at least tells me what went wrong. Once the wait passes, I record whether the hand's Cards still contains the card and whether it is active, and I read the summon count a second time.

The new fact asserts that the card is back in the hand and that the summon count didn't change. Separately, the placeholder setup for HandView only wires m_layout right now. The card's return to the hand probably goes through a HandViewCardController, so that setup also has to set m_controller, reusing the component if it is already there and adding one otherwise. Without that, the return path in the test scene probably has no controller to call.